The touch-swipe handling in PlayerMotor builds the swipe direction as a 3D vector even though a swipe is a purely 2D screen gesture. This makes the code misleading to read and inconsistent with the 2D press positions it is built from. The swipe should be expressed in 2D throughout, with no change in how jumps, slides or lane changes react to swipes.

In each Ended-phase branch of PlayerMotor, firstPressPos and secondPressPos are Vector2 values taken from touch positions. The difference is then wrapped in a two-argument Vector3 constructor and assigned to currentSwipe, which is then normalised and tested on its x and y for the vertical and horizontal thresholds (x within ±0.5, sign of y). The Vector3 has z at zero, so the normalised x and y match those of a Vector2 built from the same deltas. That means the threshold checks behave the same either way. currentSwipe is probably declared as a Vector2, in which case the Vector3 only converts straight back. Either way, the 3D construction adds nothing and makes a screen-space gesture look like a world-space one.

The simplest fix is to construct a Vector2 directly in every place this pattern appears. I will not rework the detection into a shared helper now, because each branch has its own guards such as isflying and controller.isGrounded, and I want no behaviour change. PlayerMovement has the same construct and needs the same edit. While tidying, I will also drop the redundant temporaries in the TileManager classes: the CoinPack alias and the never-used List1 in resetposition. A test, or a manual check on a device, should confirm that up, down, left and right swipes, including near-diagonal ones around the ±0.5 boundary, still map to the same actions.